In the Polish language setup, calling applyGameLang after applyStartLang leaves every trailer and cargo translation pair in the static lists twice. Each setup call should leave one copy of each pair, so lookups and anything that counts or walks the lists see a clean set.

Right now applyLabels in plLang only appends to labels._trailers and labels._cargos. That is 8 trailer pairs and 117 cargo pairs per call, and it never clears anything. Both entry points run it, so the in-game setup after the start setup doubles every entry. The fix is to clear both static lists at the top of applyLabels and then add the full set. I could add a guard so the labels are applied only once. But applyGameLang is probably meant to refresh state, for example after the metric setting is read. Clearing keeps each call authoritative and costs little.

The German cargo class has the same append-only pattern. It gets the same clear-then-add treatment so the languages behave alike. I also update the doc comments on applyGameLang and applyLabels so they describe replacement rather than duplication. One thing still needs a look: anything else that writes to these shared lists would lose its entries when a language calls applyLabels. A test should call applyStartLang and then applyGameLang, and check that the lists hold exactly 8 and 117 entries with no duplicate keys.